The team dungeon test opens its UI through a long inline sequence: it finishes the new-role guide, opens chat, sends the debug command, and types an openui command into the debug panel. Another test helper probably repeats the same steps. This test should reuse that shared path so the steps live in one place and don't drift apart.

Right now J43 finishes the guide for "勇者" and then clicks showBtn in the chat panel. It waits for the pre_ui_chat window and types "@zhaoxidebug" into worldSendInput, then sends. After that it types "openui pre_ui_team_battle" into the debug panel input, clicks send, and clicks close. That is a generic "open a UI as a fresh role" recipe. The test can be written to call WeaponWays.OpenUI, and I take that to be the helper for the same flow. I still need to confirm that its signature takes the game, the role name and the UI name. I also need to confirm it covers every step, including closing the debug panel.

I'm keeping the closeWindow("pre_ui_chat") call in the test for now, since I haven't confirmed the helper closes the chat window. The rest stays as it is: the assertion on "leftCount: 3/3", the enterBtn click, and the flow that follows. The test should still reach the team battle window with three of three entries left. That shows the helper behaves the same as the inline steps.